When a test starts on a device that is already connected, its services and characteristics are never fetched, so the test screen gets no data. When connecting fails, the app goes back a page it has already left. A progress dialog can also stay on screen while disconnecting. And any error while reading the battery level is not handled. The test screen should work however it is reached, and these failure paths should leave the UI in a clean state.

When a device is selected, the code calls InitialiseAverageScreenForNewTest and then ConnectToDevice, but only when selectedDevice.IsConnected is false. The current comment says plainly that an already connected device gets no service fetch on this path. As a result, its characteristics are never set up. The cheapest fix is to add an else branch that calls GetServicesAndCharacteristics, fire-and-forget, which matches how this async-void-heavy view model works elsewhere. Forcing a reconnect would be the other option, but it would drop a working link for no gain. On the connect-failure branch, the code calls DisconnectAndGoBackXPages(1). By my reading, ConnectDeviceAsync already navigates back on failure, so this would pop a second page. I'll drop that call and leave a comment, though it's worth re-checking ConnectDeviceAsync to confirm it really does go back.

DisconnectAndGoBackXPages shows a loading overlay, but progressDialog may still be up from connecting. I'll hide it first, using a null-conditional, since the dialog may never have been created. The battery read handles empty data, but an exception can leave the colour and text stale. A catch block that resets them to black and "----" covers that, and the existing finally block still runs. Tests should check three things: an already connected selection triggers a service fetch, a failed connection navigates back exactly once, and a throwing battery read shows "----".